The skill info popup shows the wrong icon after its first use. Reopening it for a different unit or skill still displays the icon of the first skill it ever showed. Each opening should display the icon of the skill actually being inspected, so players aren't misled.

Right now the popup creates the skill slot lazily: when skillPosition_ is set and skillSlot_ is still null, it instantiates skillPrefab_ under skillPosition_, grabs the HeroSkillSlot component, and calls Display with _unitID and _skillIndex inside that same block. On every later opening skillSlot_ already exists, so the block is skipped and Display never runs again. The slot keeps whatever icon it got the first time, and the comment even describes this. Creating the slot only once is fine, since reusing the instance avoids piling up objects. The problem is that the refresh is tied to creation.

I'll keep the creation guarded as it is and move the Display call into its own check on skillSlot_ != null, so it runs on every opening with the current unit and skill. That null check also covers the case where skillPosition_ is null and no slot ever gets made. I'll update the comment to match the new behaviour. A test should open the popup for one skill, then for another, and assert that the slot shows the second skill's data. It should also confirm that only one slot instance exists under skillPosition_.